One test in PlayerTests, the one that drags the 4-slot backpack from the BOOST slot into a free backpack cell, spells out every XNA, collections and reflection type by its full namespace. That makes it hard to read and much wider than the other tests, and the long names hide what it actually checks. Tidy the test so it reads like the rest of the file. It must exercise exactly the same drawing, mouse clicks and assertions, with no change in behaviour.

The test draws the surface inventory with the game's SpriteBatch and reads the private `_cellHits` list on InventoryScreen by reflection. It picks the seventh cell, builds mouse states with a local `At` helper, and sends a press on the BOOST point followed by a release on the free cell. Every type it touches is written out in full: Microsoft.Xna.Framework.Graphics.SpriteBatch, System.Collections.Generic.List, System.Collections.IList, System.Reflection.BindingFlags, the XNA Rectangle and Point, and MouseState and ButtonState from the Input namespace. The `At` local function has to span two lines, and the tuple cast and comments are pushed far to the right.

The fix is using directives at the top of the file for System.Collections, System.Collections.Generic, System.Reflection, Microsoft.Xna.Framework, Microsoft.Xna.Framework.Graphics and Microsoft.Xna.Framework.Input, and short names in the test body. I prefer this to type aliases or a helper because other tests in the file will probably want the same types. It also leaves the reflection lookup itself as it is.

I need to check for name clashes. Rectangle and Point exist in Microsoft.Xna.Framework, and System.Drawing is not imported, so the names should resolve cleanly. I still need to confirm that the Scroller namespace defines no Point, Rectangle, List or MouseState, because that would make the short names ambiguous or bind to the wrong type. The values stay identical: the BOOST point at (475, 397), index 6 for the seventh cell, the 0.016f timestep, and the assertion that Boost holds one Backpack4Slot. With the Point name shortened, I realign the BOOST comment. No new test is needed. The existing test passing unchanged is what confirms that nothing moved.